The parameter of InitPluginSystem is named defaultDefaultDependencyResolver, with a doc comment calling it "the default default dependency resolver". The doubled word is confusing and reads like a typo. The name and its documentation should plainly describe what is passed: a dependency resolver.

InitPluginSystem takes an IDependencyResolver, resolves IMefModuleService from it, and calls Initialize with "Plugins", "Database", "AddIns\\*" and "Plugins\\*". A nearby comment says this must happen before ProcessingAsync looks up exports. The parameter name has "Default" twice, and the XML param tag repeats that. Nothing in the method needs the resolver to be a "default" one; any IDependencyResolver works. So I'll rename it to dependencyResolver and rewrite the doc line to "The dependency resolver."

The method is private static, and C# callers pass arguments by position unless they use named arguments. Those calls are probably positional, but I still need to check the callers in this file for a named argument that would break. The rename only changes the identifier and the comment. The folder list and the call order stay as they are, so the plugin scanning behaves exactly the same. No new test is needed beyond the build passing and the existing plugin-loading tests still passing.